Cancelling the GeoTIFF export dialog misbehaves in two ways. If Cancel is pressed before OK, a file already sitting at the chosen path gets deleted even though nothing was written to it. If Cancel is pressed while rows are being written, the export still reports success. Cancel should leave an untouched existing file in place, and a cancel during writing should report Cancel and leave no file.

Right now MakeGeoreffile always returns true, and a cancel only ends the row loop early. So a cancel made while writing still looks like a success to whatever acts on that return value. Georef_FormClosed deletes outputFileName whenever the canceled flag is set. It does not care whether this form ever opened the file, so a Cancel pressed before OK wipes out a file the user already had at that path. I'll return !canceled from MakeGeoreffile. I'll also narrow the delete to the case where OK was clicked, and a disabled btn_OK shows that, since the OK handler disables it. Keying off btn_OK.Enabled avoids adding a new flag. I still need to check that every path through the OK handler disables the button before it writes anything.

The test covers two cases. An existing file with the content "kept" survives an early Cancel. For the mid-write case, OK is clicked and Cancel is queued with a nested BeginInvoke so it runs while rows are being written. That case must give DialogResult.Cancel and no stopped.tif.